When the unique account's token is checked on its timer while someone has the settings window open, the edits they have made but not yet saved are thrown away. After the check, saving writes back the stored values instead of what the user chose, for example the number of days to keep logs. A background token check should never undo settings that someone is editing. The token check should still make the new tokens and account visible to the rest of the app. A test should cover the edit-then-check-then-save case.

Today SaveTokens in the unique account service writes the guardian token, refresh token, account login and, when validated, LastValidToken to the settings row through a fresh context. It then calls ReloadSystemSettings on the settings service so that readers pick up the new tokens. The settings window view model probably edits the same in-memory settings object that the service hands out. So the reload replaces that object with the database copy, and whatever the user changed but had not saved is lost. When Save runs afterwards, it persists the stale values.

Instead of reloading, I'll write the same token fields onto both the row loaded in the context and the object returned by GetCurrentSettings. Readers still see the new tokens, and the pending edits stay. ContaCallazoStatus stays set on the current settings only, as it is now. The existing service test asserts that Reloads is greater than zero. That no longer holds, so it should assert that the current settings carry the guardian token instead.

For the shell tests, I'll pull the "linked before" setup out of the existing start test into a helper so both tests can share it. The new test resolves SettingsWindowViewModel from the container and flips SelectedStoreLogDaysOption between 15 and 30 days, picking whichever differs from the current value. It then runs TokenValidate and asserts it succeeds, calls Save, and checks through a fresh SystemSettingsService that the edited value was persisted. Finally it restores the original option so other tests that share the database aren't affected.